The headless player's command script can press buttons, press keys, wait and print text, but it has no way to do two things the editor allowed: setting a public field on a component or game service as the inspector did, and opening a named scene and playing it. The tests therefore reach past the script into the engine and service locator directly. The voice test and Spine face test scenes also do not come up as they do in the editor. Scripts should be able to set fields and load scenes, and both test scenes should start correctly on their own.

Today the command loop knows `send`, `key`, `wait`, `show` and a few others. `Send` resolves its target inline: it splits off an optional `#n` index, picks the n-th active and enabled behaviour whose type name matches, and throws an ArgumentException naming the type and index if there is none. There is no command that writes a field and none that changes scene. So the tests call `SceneManager.LoadScene` and `Service.Get<TestService>()` themselves, which means a script file can never reproduce what those tests do.

For `set Type.field value` I want the same lookup `Send` uses, so I'll lift it into a small helper that returns the live component and have `Send` call it. The new `Set` splits on the dot, finds the public field by name, and writes the value through the existing `Parse` for the field's type, so it accepts the same value syntax as everything else. A missing field gets an ArgumentException naming the type and the field. The command catches ArgumentException and prints its message, so a typo in a script reports itself and the run carries on. Other exception types from `Parse` are not caught there, and that needs a look.

The case the tests need is a game service rather than a scene component: `TestService.onTest` has to be set before the story starts, when nothing has asked for the service yet, so there is no live object to find. If the type name resolves in the assembly that defines `ObriTro.CSingleton` and derives from it, I call `Service.Get` for that type by reflection. That makes the service the way the game does on first use. Otherwise I fall back to the live component. That lookup uses the bare name, so a service in a namespace won't resolve and falls through to the component search, which then reports no live component. `Type#2` also never matches a service, which is right.

`scene` takes the rest of the trimmed line after the six characters of "scene ", not the second word, because scene names like "VNScene 1" contain spaces. `set` only reads the third word as its value, so a value with a space is not supported. That is acceptable for the booleans and numbers in view.

The scene setup table needs two fixes for the scenes to load by name without help. In VATestScene the story managers register with the game player in their Awake, so `VATestControl`, which now starts a fresh game in its own Awake, has to wake before them. I'll move its entry to the front with its voice data, which the table order appears to control. For SpineFaceTestScene the test used to bolt a SkeletonAnimation onto the `testScript` object and assemble face data by hand. Instead the entry should declare a SkeletonAnimation alongside `testScript` whose skeleton data asset points at the `Spine/FaceTest` JSON, so the scene comes up with a real face skeleton.

The tests should then go through the script alone. The routes test sets `TestService.onTest true` before `ToStory` and only fetches the service afterwards. The scanner and voice tests use `scene ...\nwait n`, and the voice test no longer has to reach the story first. The Spine test should drive the real skeleton rather than one built by hand. I'd also like a check that `set` on an unknown field or a missing component prints the error rather than aborting the run.